The "Subscriptions due to expire" dashboard gadget lists subscriber rows. The subscriptions window opens its records as orders, though, so a user can't get from the gadget to the subscription behind each item. The gadget should list the orders of the subscribers renewing within the next month. Running a gadget action must still reach the right subscribers.

Right now RunGadgetAction picks the Dealers rows whose Code is in a subquery on Subscribers. That subquery is restricted to the company and to the gadget's recordFilter. This works only because the standard gadget's filter is written against Subscribers. The gadget definition is moving to Sales_Ord_Head, keyed by Ord_Ref with Cust_Code as the title. Its due-expiry filter then becomes a condition on Sales_Ord_Head that reaches Subscribers through Cust_Code. If that filter runs inside a Subscribers subquery, it refers to the wrong table.

So the subquery here should select Cust_Code from Sales_Ord_Head, with the same company condition and the same recordFilter. I'm not redefining "due" in this method. The gadget's filter stays the single source of it, so the action and the list always agree. A subscriber with several matching orders still appears only once, because IN deduplicates and the outer query lists Dealers rows. A subscriber with no order no longer shows up. The empty-result branch needs a look to confirm it handles that case sensibly. The summary comment should describe subscribers of orders. The tests should pin that the gadget list shows Ord_Ref and Cust_Code pairs, and that the action still reaches the matching dealers.